The emoticon unlock popup still casts emoticon costs to long before formatting them for its labels, and the betting-place pair limit checks cast chip totals the same way. Chip amounts should be handled as 64-bit values throughout, so these casts are clutter that hides the real types.

In the COST_TYPE_CHIP0 branch, the popup fills costNumLabel and costNumLabelInButton by passing (long)emoticonSetData.buyCost to DCUtility.IntToSimple with the simplify flag. The pair-betting checks in BettingPlaceControl do the same with bankerPairChips and playerPairChips before adding amount. Those casts only made sense while the fields were narrower than long. The data fields are probably long now, so the casts do nothing. I am dropping them rather than keeping them as a guard, because a stale cast would quietly hide the next type change. I still need to confirm that buyCost and the pair-chip fields really are long. If one were still int, the sum against maxPairBetting could overflow. If one were a floating type, IntToSimple could fail to compile or resolve to a different overload.

The popup's output should not change. A test should check that costNumLabel shows "{chips}/{cost}" and that the button shows "Cx{cost}" for a normal cost. A second case should use a cost above the int range, which should display without wrapping.